The insert-statement builders write numeric fields into SQL text without quotes, and they format them with the machine's current culture. Where the locale uses a comma as the decimal separator, values such as coordinates, closure errors and ratios come out like "12,5". Inside a VALUES list that splits one number into two and breaks the statement. Numeric values in the generated SQL should always use a period as the decimal separator, whatever the regional settings are, so that inserts work the same on every machine.

In this builder, the ACPX through ACPT values go into the VALUES list through string concatenation, which calls the default ToString and uses the current thread culture. These eight values go in unquoted right after the escaped line-code and point-name literals, so their text has to parse as a SQL number. On a de-DE or fr-FR machine a double prints with a comma, and the column count then no longer matches. A surrounding comment already notes the "must parse as a SQL number" requirement, and the current formatting does not meet it.

I'll format each of these values with Convert.ToString(value, CultureInfo.InvariantCulture). That overload works whatever the property's numeric type is, including nullable or boxed values, so I don't need to know the exact declared type of each field. Setting the thread culture globally would also work, but it would affect unrelated UI and parsing, so explicit formatting at each call site is narrower. The comment about default ToString becomes wrong and needs rewording. I need a using for System.Globalization. The same bug exists in the sibling builders for height, distance, accuracy, near-point records and the chainage query, and those all need the same treatment. The three trailing unquoted values after the remark are left alone in this hunk. I should check whether any of them can be fractional.

A test should run the builder under a comma-decimal culture such as de-DE, with fractional values in every numeric field. It should assert that each one appears with a period and that the comma-separated value count matches the column list. A null-valued field, if the model allows one, also deserves a check, because Convert.ToString returns an empty string for null.